The guideline view data services are cluttered with explicit `(IElement)` casts on `sourceEntity.Instance`, `sourceEntity.Project`, `sourceEntity.Organization` and `targetEntity.Instance`. The casts obscure simple property reads, writes and null checks. The dialog and pane services should read as plain property access, with identical behaviour for the name copy, the owner selection and the save path.

In the dialog data service, copying from the entity reads the guideline's name through `((IElement)sourceEntity.Instance).Name`, and `CopyToEntity` writes it back through the same cast. The owner is chosen by null-checking `(IElement)sourceEntity.Project` first, then `(IElement)sourceEntity.Organization`. The pane service repeats the same owner checks. Dropping the casts on `Instance` works only if its type already exposes `Name` directly. That is probably the case given how the properties are used, but I still need to check the declared types of `Instance`, `Project` and `Organization` on `Guideline`. The cleanup must not change which members bind.

The main edge case is the null check. A cast in front of `!= null` can change which equality runs if the concrete type overloads `==` and `!=`. Without the cast, an overload on that type would apply instead of a plain reference comparison on `IElement`. I need to check that these types don't overload equality. Otherwise the owner logic would behave differently. The rule itself stays as written: Project wins, then Organization, and with neither, `OwnerEntityId` is left untouched. I'm updating both services together so they stay consistent. A test should pin that precedence: Project set, only Organization set, and neither set. It should also check that `Name` survives a read and a save.